The services/roles migration loader has several correctness problems. Malformed input rows with too few fields make it throw instead of being logged and skipped. The total question line never gets its document type, and the built outline is never attached to its offer. Parallel workers can create duplicate balance points for the same company and credit queue, and they can lose balance updates. The "Services Loaded" count is a guess rather than a real count. The final elapsed time mixes local and UTC clocks. Migrated data and reported figures need to be accurate.

Today each data row is indexed directly by positions such as IDX_COMPANY_ID, IDX_SERVICE_CODE, IDX_SERVICE_PRICE, IDX_SERVICE_EXPIRE_DATE, IDX_SERVICE_STATE and IDX_PILHA_GLOBAL. The code does not check the row length first, so a short or truncated line throws an index exception inside the worker. I want such rows to go into the existing log with a "Line Ignored" entry and then be skipped, the way other bad data is handled. The check will compare data.Length to the largest of those indices. A row is valid only if its length is greater than that maximum, so the guard needs a less-than-or-equal comparison.

When the question's total line is built, the code creates questionLineTotal but then sets CreatedOnDocument on questionLine. That is a copy-paste slip. It leaves the total line without the Total document type and overwrites the type on the other line. The fix is to assign the property on questionLineTotal. Right after that, bio gets its Question, but bio is never added to tempBOC.Outlines, so the outline with its lines is lost. It has to be added after the question is set and before the conversion step, which expects every offer of the row to be attached already.

The balance point logic runs in parallel. It does TryGetValue on existentBalancePoints, creates a point on a miss, adds it to the save bag and then calls GetOrAdd. The existing comment admits the problem: two workers can both miss, both create a point and both queue it for saving, while the dictionary keeps only one. One option is to switch fully to GetOrAdd with a factory. That would not help, because the factory can still run twice and the save bag add happens inside the miss branch. Locking existentBalancePoints around the whole check-create-queue block is simpler and makes "one point per key, queued once" actually true. I apply the lock at both places where balance points are looked up, the per-item queue path and the mapped credit path. Then I update the comment next to GetOrAdd to match.

The Balance and CreditPoints updates are read-modify-write operations on a shared object. Two workers adding credits to the same point can lose an increment, and CreditPoints can end up out of step with Balance. Locking on the balancePoint instance keeps contention per point rather than global. Each of the three update sites needs it.

The offer count is currently (Count - 1) * 1000 + Count, an estimate from the number of bags that assumes full batches. Summing each bag's Count gives the real number, and it stays correct when the last bag is partial or there are no bags. The finish message subtracts a UTC start time from DateTime.Now, so the elapsed time is off by the local UTC offset. Using DateTime.UtcNow fixes that. It is worth a quick look that totalTime really is taken from UtcNow.

Tests should cover several things. A row shorter than the required fields should be logged and skipped without an exception. The total line should carry the Total document type, and every outline should land in tempBOC.Outlines. Concurrent rows for the same company and credit queue should produce exactly one saved balance point, whose Balance equals the sum of all movements and whose CreditPoints equals its Balance. The reported service count should equal the true number of queued resources.